The diagnostic descriptor for a wrong keyed factory signature is spelled `KeydSignatureError`. A local variable in the factory unit's static-method lookup is spelled `methdo`. Both typos make the code harder to read and search. They should use correct spellings and behave exactly the same.

In the factory unit, the method that resolves the named static method stores the symbol from `data.GetSymbolInfo(nameof)` as an `IMethodSymbol` in a local called `methdo`. It null-checks that local, throws `Error.NotFoundMethodName` if it is null, and returns it. `CheckKeyedSignature` throws `Error.KeydSignatureError` when `FindSignature(method, serviceProvider, "object")` fails. Both names are misspellings. Renaming the local is purely cosmetic. It also matches the `method` parameter name that the signature checks already use.

The descriptor rename reaches beyond this file. The `KeydSignatureError` property in the error definitions becomes `KeyedSignatureError`. Its id `sc03` and its description stay the same. The other injection unit that throws it in its keyed check needs the same rename. I'll search the project for any remaining `Keyd` references, since one left behind won't compile. The property is internal, so probably no outside consumer depends on the old name. There is no runtime change to test. A successful build is the check.